Two parts of the workflow engine have no test coverage. The first is the lapse run that lists requests still pending past their expiry. A request rejected at a stage and sent on to HR for review should not show up in that list. The second is the set-up page's check of a module's approval rule. It should accept a proper rule and report a stage defined twice or a stage approved by the employee himself. Both need tests so regressions are caught.

WorkFlowRules.PendingApplication(module, date) returns a DataSet of requests still waiting at a given date. I want to confirm that a request rejected at a stage is left out. The rejection here is action 3 by the HOD, which leaves the request not completed and writes a log row with Action_ID 0, which I read as the hand-off to HR review. To test it, I define rules for stages 2 and 3 and submit two requests, 601 and 602. I reject 602 as HodA and assert that completed is false and that the second log row for 602 carries Action_ID 0. Then I query pending as of 2027-01-01, a date safely past any expiry, and expect only "601" in App_ID. If PendingApplication still counts the HR-review row as pending, the test fails and the query needs looking at. Whether it does is not settled yet.

ValidateWorkflowRuleDef(module) returns an empty string when the rule is fine and otherwise a message with HTML line breaks. I pin the exact text for the duplicate-stage case, "* Stage 2 is defined more than once. </br>". I insert that duplicate directly through db.Exec because the Rule helper may not allow duplicates. For self-approval, which I add as stage 1 with approver level 1, I only check that the message starts with "* SELF definition is not allowed here.". The duplicate-stage message probably still follows it, so exact equality would be brittle.